The system view panels (front wheel, tilt, battery, configuration and others) each hard-code the same background image folder, the faint 0.06 background opacity and the collapsed border height "40". Changing any of these means editing every view model by hand, and a missed copy leaves panels that look inconsistent. These shared look-and-feel values should be defined once, so that every panel stays in step. What each panel shows and how it behaves should not change.

Today the front wheel view model's constructor sets Background_image_path to the literal "/SystemView Background/RS Front Wheel.png". It also sets Grid_default_background_image_opacity to 0.06 and Front_wheel_border_height to "Auto". The robot change handler picks between the RS and RC front wheel images using that same folder literal. Border_resize tests the front_wheel_border_height field. If it is "Auto" it sets "40"; anything else, null included, goes back to "Auto". Tilt, battery and configuration copy the same folder string, opacity and "40" almost word for word. That duplication is the real problem.

I'll put three shared values on GuiVariables, which the view models already use for ComponentState. The first is a folder prefix, SYSTEM_VIEW_DEFAULT_PATH, with each image's file name appended to it. The second is GRID_DEFAULT_BACKGROUND_IMAGE_OPACITY. The third is MIN_BORDER_HEIGHT, for the collapsed height. I'm keeping a folder prefix rather than one constant per image, because file names differ per panel and robot type. The prefix must keep the leading and trailing slashes, so that concatenation produces exactly "/SystemView Background/RS Front Wheel.png". MIN_BORDER_HEIGHT has to be a string, because the border height properties are strings compared against "Auto". I'm leaving "Auto" as a literal, since the toggle's comparison depends on it and the comments call it out.

The tilt, battery and configuration view models and the other panels need the same substitution. Their comments about the "RS900" picture should say "RS". A test should check that the front wheel image path after construction and after each robot change matches the old strings. It should also check that opacity is still 0.06, and that double-clicking toggles "Auto" to "40" and back.